When a game text XML cannot be read, DeserializeGameText logs an error and quietly hands back the GameText it was given, so callers cannot tell a failed load from a good one. A bad file should fail visibly so the caller can handle it.

Right now DeserializeGameText wraps the serializer.Deserialize call in a try/catch for System.InvalidOperationException. On failure it writes "game text xml could not be read: " plus the message through Debug.LogError and returns the incoming game_text unchanged. That masks the failure: the caller carries on with stale or default text and only a console line hints at the problem. Other exception types already escape, so the behaviour is also inconsistent. I'll let Deserialize throw and drop the catch. Since Debug was the only reason for the UnityEngine using, that import goes too, and the doc comment loses its sentence about logging. The null XmlResolver setting stays as it is.

Callers of DeserializeGameText probably need a look, since some may have relied on getting their old object back and now have to catch the exception or let it surface. A test should feed malformed XML and expect an InvalidOperationException instead of the original GameText coming back, and should check that well-formed input still deserializes as before.